The chef description screen orders chefs that share an ingredient by unlock level, but it breaks when two or more of them unlock at the same level: the list cannot be built, and chefs go missing or the screen fails. Every chef should appear once, ordered by unlock level, with ties keeping their original order.

Right now the sorting routine reads each chef's eChefUnlockLevel and stores the chef in valueAsDict keyed by that level. It then sorts levelValues and looks each level up again to build SameIngredientChifIds_Temp. Unlock levels are not unique. As soon as two chefs share a level, valueAsDict.Add throws on the duplicate key. Even if it did not throw, a dictionary keyed by level can only hold one chef per level, so one chef would be lost.

I'll key the dictionary by the position of each chef in SameIngredientChifIds instead. I'll also keep a list of those positions next to levelValues, built by an insertion sort. The insertion point only steps back past levels that are strictly greater, so equal levels stay in their original relative order. That gives me a stable result without relying on the ordering behaviour of List.Sort. The existing levelValues.Sort() call then has nothing left to do, because the list is already sorted. The output is still read through sortedIndices, so leaving that call in does no harm.

A test should use several chefs with identical unlock levels mixed with distinct ones. It should check three things: nothing throws, every chef appears exactly once, and ties come out in input order. An empty input list and a single-chef list should also come through unchanged.